Logging off a user or a station still converts the stored log IDs to plain integers before calling the database deauthorisation routines. If a user logs off while `AppCredentials.stkLogId` or `stnACTlogID` is empty, the logoff throws instead of reaching the database. The station and user deauthorisation calls should accept these IDs as they are stored, possibly empty, and the same way the module deauthorisation already does. While in this area, the authorisation code and the file-name helper carry leftover locals and awkward names that make them harder to read. Those should be tidied without changing behaviour.

Today the station deauthorisation checks that both `AppCredentials.stationID` and `stnACTlogID` are non-null before calling `DeauthStanicu`, so its `(int)` cast cannot fail there. It is just noise. The user deauthorisation is different. It casts both `AppCredentials.stkLogId` and `stnACTlogID` to int when calling `DeauthUser`. Nothing in that block checks them first, so an empty value probably raises an exception before the stored procedure runs. `DeauthModul` already takes the nullable values directly: `stLogID` is an `int?` read from `stkLogId`. I want the other two calls to match it and let the procedures decide what an empty log ID means.

The alternative is to keep the casts and add null guards around `DeauthUser`. That would silently skip the database logoff in exactly the case where the server side should record it, so I would rather pass `int?` through. For this to compile, the `DeauthStanicu` and `DeauthUser` wrappers on `SELVAROEntities` have to accept nullable ints, so their function-import signatures must change as part of this work. I also need to check that the procedures handle NULL and don't just fail differently.

The rest is cleanup. `stnParamActLogID` is assigned and never used. The `AppCredentials user = credentials;` locals in the two methods starting at `bool lOK = false;` are unused. `stMModLogID` becomes `stModLogID`. In `incrementFileName`, the unused `mc` local goes, and `path1` becomes `ret` because it holds a file name, not a path. None of this should change behaviour. A test should log off a user with `stkLogId` null and confirm `DeauthUser` is still called without throwing. It should also check that `logoutOK` is still read, and that module logoff still clears `stmodLogID` when it succeeds.